When the task view rows for an order are loaded, the slot fields set on them later get carried into a following SaveChanges on the context. This can corrupt saves or make them fail. The view rows should be read-only snapshots, so that releasing and reviewing tasks for several orders works cleanly.

The query that builds tquery reads SELVARO_VW_ZadaciKomplet filtered by currentP.pID, straight from the shared model context. The entities it returns are tracked. Later the code fills in slot-related fields on those rows, so the context sees them as modified. Any later SaveChanges on the same model, for example when tasks are released with dodeliNaIzvrsenje or when a second order is processed with the same AktivniZadaci, then tries to write those changes back to a view. Adding AsNoTracking() at the query root fixes this at its source. Detaching each entity afterwards or resetting its state would be more fragile. The samoRucno filter and the other Where clauses still compose on the untracked query.

I should still check whether any code path relies on these rows being tracked, for example reading them back through the context or lazy-loading from them. A test should run two orders through procesuirajRaspodelu and dodeliNaIzvrsenje on one instance. Then it should check that pregledKomplet returns the expected slot, address and station values.